A clear night mission whose weather is written as "Sun", such as career level 3 in the shipped data, should get the same night lighting as one with no weather set. Nothing pins this down today. Separately, the play-time achievement test sets a play time that probably does not reflect the intended threshold.

The weather enum treats Sun as a value separate from Null, yet both mean a clear sky. A mission marked "Sun" at night can therefore probably miss whatever lighting path TimeOfDayControllor takes for Null. I am making Sun an alias of Null rather than adding a Sun case everywhere weather is switched on. That way every existing comparison against Null covers it without my having to find each one. The enum comment needs to say the two names are one value. Any switch that lists both labels would then fail to compile, so I still need to check for those. The test sets gameMode to "CAREER" and userMissionLevel to 2, which is career level 3 in the shipped data. It then asserts that GetLightColor returns Color.white times 0.35.

In the achievement test, the start/stop monitor sequence sets GameContext.Instance.play_time to 10 and then expects saved[2] to be complete. I am raising it to 600, which probably fits the play-time requirement as measured. I still need to confirm the unit and limit that the achievement check uses, so that the assertion tests the real threshold and does not pass by accident.